Several local variables and one backing field in this tag/block class have names that say nothing about what they hold. An OffPageConnector is called tidx, the sanitised new display name is called message, a Border is called stuff, scaled min/max values are tidx and tidx2, and the field behind thingsToInherit is thitoinh. This makes the off-page registration, renaming and min/max scaling code hard to read and review. I want these renamed to descriptive names with no change in behaviour, so that the next person touching this logic can follow it without decoding abbreviations.

Today the class reuses the name tidx for two unrelated things. In the off-page registration branches, where a block's at or dt DisplayName is already among the connector names, tidx is the OffPageConnector fetched with getOFFpageConnector. The block is added to it and set as its Source. Further down, in the min/max handling, tidx and tidx2 are longs holding the minValue and maxValue after integer division by tagReadDivisor. The same short name meaning a connector in one place and a number in another is the main readability problem here. The rename gives the connector one name across all four off-page branches, existingOffpage, and names the numbers scaledMin and scaledMax.

In both DisplayName-style setters, message holds the incoming value after & is replaced with _. That sanitised string is what gets spliced into the XAML Text attribute and finally stored in name. Calling it message suggests user-facing text, so newName fits better. It also reads well beside the existing oldname. The Border cast out of TagBlock.Content is called stuff, and border is the obvious name for it. The private field thitoinh backs thingsToInherit. I rename it _thingsToInherit so it is clearly tied to its property, and the underscore prefix keeps it distinct from the public property name, which it would otherwise match exactly.

I keep this a pure rename. I am tempted to fold the four near-identical off-page blocks into a helper, or to merge the two name setters, but that changes structure and risks behaviour. The comments in the code record behaviours that have to survive. Source is overwritten, so the most recent block wins. The second setter has no type check before the Border cast. The name is stored even when the value is unchanged or TagBlock is null. A refactor would invite "fixing" those. So every expression stays identical, and only identifiers change.

There are edge cases to watch in the rename itself. In the setters, the comparison is against the raw value, not the sanitised string: the setter checks value against oldname. I must not accidentally swap value for newName there, since that would change when the XAML is rebuilt. The xaml string concatenations must use newName in every branch: the "Tag" and "Alarm Tag" default text, the oldname match, the padded oldname match, the Border path, and the Substring fallback. A missed occurrence would fail to compile, so the compiler catches that. A wrong substitution would not be caught, though. In thingsToInherit, both the lazy-create getter and the inequality-guarded setter must refer to the new field name.

Nothing outside this file should need to change. The renamed items are locals plus a private field, and the public property names such as thingsToInherit, OffPageName, isOffscreenSource, minValue and maxValue stay as they are. Whether anything reaches thitoinh by reflection or serialisation is probably not the case, but it still needs a quick search before I rename it.

For tests, I want to pin behaviour, not names. Setting a display name containing & should store it with _ and put it in the block's Text. Registering a second block under an existing off-page name should make that block the connector's Source. Setting thingsToInherit to null and then reading it should return an empty dictionary. A min of 12345 with divisor 10 should give "1234", -15 should give "-1", and a divisor of 0 should leave the value as given.